In the counter monitor window, the right-click "counter clear" and "overflow clear" actions can reset the wrong channel when some channels are unchecked in the channel tree, because the list only shows checked channels. EtherCAT devices can also crash during setup when fewer than twelve channels are shown. The Info column also never switches to "Overflowed" once it is blank, so a new overflow goes unseen. The clear actions should always act on the channel in the clicked row, setup should work for any number of shown channels, and overflow status should show and clear correctly.

The setup routine walks `tvwChList.Nodes[0].Nodes` and adds a row to `lvwItem` only for checked nodes, tracking rows with `monitorCount`. So row numbers count only the checked channels, while `info.chList` is indexed by tree position. The context menu handler keeps `tempLvItem.Index` in `selectedItemRowIndex`, and both `counterClearToolStripMenuItem_Click` and `overflowClearToolStripMenuItem_Click` then index `info.chList` with that row number. The existing comment admits this only holds when no unchecked channel comes before the selected one. If channel 0 is unchecked, clicking the first row clears channel 0 instead of channel 1.

I could add a separate list that maps rows to channel indices, or recount checked nodes up to the row on each click. The simpler choice is to store the channel object on the row itself: `Items.Add("")` returns the new item, so I can set its `Tag` to `info.chList[i]` as the row is built. The clear handlers then cast `lvwItem.Items[selectedItemRowIndex].Tag` to `ChInfo_CNT` and change `CntValue`, `ZValue` (for `Counter_Enc`) and `OverflowFlag` on that object. This way the row and its channel can't drift apart. I keep `selectedItemRowIndex` as a row index because it now really means a row. The comment about the row-index assumption gets replaced by one saying the channel comes from the Tag.

For EtherCAT, setup reads SDO 0x6100 and writes the value into column 3 of rows 0 through 11 with a fixed loop, and the comment says at least 12 rows are needed. If fewer channels are checked, `lvwItem.Items[i]` goes past the end. Looping to `lvwItem.Items.Count` writes to every row that exists. With zero checked channels the loop simply does nothing.

`formCounter_Paint` reads `lvwItem.Items[viewCount]` up to `monitorCount`. While setup is still running, the rows may not be fully built. I will return early when `isSetupMode` is set so painting doesn't touch a half-built list. I should check where `isSetupMode` is set and cleared so the first paint after setup still runs.

The overflow branch of the paint handler only rewrites the Info cell when it is already non-empty. A blank cell therefore never becomes "Overflowed". Once the overflow clear blanks the cell, a later overflow stays hidden. The right check is whether the cell differs from the wanted text: blank when `OverflowFlag` is 0, otherwise "Overflowed". Then it writes only on change, which still avoids needless redraws. That loop still uses `k` as a channel index next to `viewCount`. I am not changing that mapping here, and it is worth a separate look.

Tests should cover a few cases. Leave an early channel unchecked, clear the counter on a later row, and confirm that only that row's channel has its `CntValue` reset (and `ZValue` for encoder types). Do the same for `OverflowFlag` with overflow clear. Set up an EtherCAT device with fewer than twelve checked channels and confirm setup finishes and every row gets the SDO value. Raise an overflow after a clear and confirm the cell shows "Overflowed" again.